The data-access code carries dead locals and no-op statements: variables that are assigned but never read, and a command text that is copied out and written straight back. They cause compiler warnings and make the code harder to read. They should go, with behaviour left exactly as it is.

In the date-checking method, cluentDate is set to DateTime.MinValue and never used, so I can drop it. In the connection-swapping branch, where cmd's type name differs from LinkDBCMD's, the code saves cmd.CommandText into qry and then writes qry back into cmd.CommandText. That round trip changes nothing, because LinkDBCMD.CommandText is then read from cmd.CommandText, which still holds the same text. Removing both lines leaves the command text that LinkDBCMD receives unchanged. The parameter collection is still taken from cmd.Parameters before cmd is reassigned, so the code that copies parameters onto the new command is not affected.

The same cleanup applies across the other data-access classes: unused DataTables, connections and builders, and result variables that are never read. Where a result is read, as in one rename-column routine, I keep it. A test should confirm that a command redirected to the link still gets the same text and parameters.